Several controls' CreateParams overrides set window styles using bare magic numbers: 100663296 and 32 in some places, hex literals with trailing comments in others. This is hard to read and inconsistent. They should express the clip-siblings/clip-children and transparent styles by name, with behaviour left unchanged.

This control's CreateParams override ORs 100663296 into cp.Style. That decimal value equals 0x06000000, the WS_CLIPCHILDREN and WS_CLIPSIBLINGS bits. Outside the designer it also ORs 32, which is WS_EX_TRANSPARENT, into cp.ExStyle when ExStyleTransparent is set. The comment refers to "the extended bit 32", which explains nothing. Other sibling controls do the same thing with either 100663296 and 32 or 0x06000000 and 0x20, the old-style user controls set only the style bits with 0x06000000 or 0x6000000, and some of them carry comments. The same meaning is written in three different forms across the codebase.

I'm switching all of them to CreateParamStyle.ClipSiblings | ClipChildren and CreateParamExStyle.Transparent, cast to int. Named enum members are clearer than per-site comments and can't drift out of date. The enum values need a look to confirm they equal 0x04000000, 0x02000000 and 0x20. The cast has to stay, and the ternary's zero branch has to still convert cleanly. The DesignMode guard and the ExStyleTransparent condition stay as they are. I'll reword the comment here so it no longer cites the literal 32. A test should assert that the resulting Style and ExStyle bits are identical before and after, with ExStyleTransparent both true and false.